Whenever the model has lines, evaluation starts from the display sequence of the last line. The whole model should be re-evaluated, so evaluation should start from the first line's display sequence. Otherwise most lines are skipped and their results go stale.

The method calls CCLIModelTakeoff.GetModelLineCount on m_pModel. If the count is positive, it takes the display sequence of the line at index lineCount - 1 and passes it to the evaluation as firstChangedDisplaySequence. The comment says the whole model is meant to be treated as changed, but starting at the last line does the opposite: the evaluation probably treats only lines from that sequence onward as changed. So every earlier line keeps stale values. The fix is to read the line at index 0 instead. The lineCount > 0 guard stays, so an empty model still falls back to the default of 0 and never asks for a line that does not exist.

I also need to correct the comments that say "last line" and mention index -1. A test should use a model with several lines, change an early line, and check that its evaluated value updates. A second test should check that an empty model still evaluates without error.